When a graphics mode is set, the display keeps showing the old mode. The new mode is only saved to the registry for all users and takes effect later. It should be saved for all users and take effect on the screen right away, so users see the change they asked for.

The code first checks the mode with a ChangeDisplaySettings call and throws if that fails. It then calls ChangeDisplaySettings again with CDS_NORESET | CDS_UPDATEREGISTRY | CDS_GLOBAL. CDS_NORESET writes the settings to the registry but does not apply them. Nothing after that call resets the display, so the mode sits unused until something else triggers a reset, probably a reboot or a later display change. That is the bug: the caller asks for a mode and the screen does not switch.

One option is to keep CDS_NORESET and add a separate reset call afterwards. That second call could fail on its own and needs its own error handling. That design suits batching several monitors, which this code doesn't appear to do, so I am simply dropping CDS_NORESET and keeping CDS_UPDATEREGISTRY | CDS_GLOBAL. The DISP_CHANGE_SUCCESSFUL check then covers the actual switch, so its exception message now also covers a failed switch. I'll update the comment to match. A test should confirm that after the call the current settings report the requested mode and that the registry holds it too.